Imported constructors ignore auto parameters when they are called. Lookup already resolves the constructor with the auto parameters taken into account, but the call only pops the script-supplied arguments. Constructors that take auto-injected arguments get the wrong argument array, so they fail or misbehave. They should receive their auto parameters the way the lookup expects.

Right now the factory resolves the constructor with ImportUtil.FindConstructor(declaringType, _autoParameters, paramTypes), so the chosen ConstructorInfo expects the auto parameters in its signature. The Syntax object, though, keeps only the ConstructorInfo and paramTypes.Length. At runtime OpImportedConstructor calls vm.PopCount(_paramCount) and passes the result to Invoke. That leaves no room for the auto arguments, so the array does not match the constructor's signature. The auto parameter info is lost between lookup and invocation.

I'll pass _autoParameters into Syntax and store it. The opcode will then build its array through a shared ImportUtil.PopParameters(vm, _autoParameters, _paramCount) helper. That keeps the auto-parameter layout in one place, next to FindConstructor, so lookup and invocation cannot disagree. Other imported call paths, such as methods, probably need the same helper and should be checked. The array is still released with vm.FreeObjectArray, so the helper has to return an array that is safe to free that way. A test should construct a type whose constructor mixes auto and regular parameters and check that every argument arrives in the right position. It should also check that a constructor with no auto parameters still works as before.